When a 5-bit accelerometer sample arrives right after a 12-bit high-resolution sample, it is handed to the summary data collector scaled by 256 instead of 25.6. The summary figures for that sample come out wrong. Every sample should be scaled by its own resolution, whatever sample came before it.

Both sample handlers share one field, accelerometerMultiplier. The 12-bit handler sets it to 256 before its own call to dataCollector.Add. The 5-bit handler only sets it back to 25.6 at its very end, after it has already passed the message to the collector. So the first 5-bit sample after any 12-bit sample is recorded with 256, and only the ones after that get 25.6. The comments call this the intended order, but it mixes up the two resolutions.

I'll move the 25.6 assignment to the start of the 5-bit handler, before the summary/subscriber check. That way it runs even when no collector or event work happens. I'm keeping it as a field assignment rather than passing a literal to Add, because other code may read the field, and that still needs a look. I'll also fix the 12-bit handler's comment, which says the next 5-bit sample inherits 256. A test should feed a 12-bit sample followed by two 5-bit samples and check that the collector gets 256, then 25.6, then 25.6.